When a modified configuration is about to be discarded, the prompt asks whether to save it, but answering Yes does not save anything, so changes are lost. Also, after a write lookup completes with no active tab open, the read/write buttons stay disabled. Both should behave as expected.

The save prompt uses MessageBoxButtons.YesNoCancel, but the result is compared against DialogResult.OK. That button set can never return OK, so fileMenuItemSave_Click never runs and answering Yes silently drops the edits. The fix is to compare against DialogResult.Yes. The MFC desktop form has the same copied check, so I correct it there as well. A test should confirm that choosing Yes saves, and that No and Cancel do not.

In _onWriteFoundApplication, the mismatch branch calls _setReadWriteAccessButtons(true) and returns. When _getActiveWindow() returns null, though, nothing runs and the buttons stay disabled. I add an explicit null check that re-enables them and update the comment to say so. I keep the existing nested-if structure rather than restructuring the method. A test should pin down that with no active tab the buttons become enabled and no write is attempted.